The toast notification disappears when a new message comes in while the previous toast is still fading out. The new content appears for a moment, and then the control collapses when the old fade finishes. Every hide also leaves another completion handler behind on the fade-out animation. A toast shown during a fade should come back and stay visible for its full countdown. Repeated hides should not pile up work on the shared animation.

Right now HideToast gets the "FadeOut" storyboard, subscribes a new Completed handler that sets Visibility to Collapsed, starts the storyboard, and stops the timer. The storyboard is a shared resource, so every hide adds another handler and none are ever removed. The bigger problem is in the show path. It only fades in when Visibility is not Visible. During a fade-out the control is still Visible, so a new show just swaps the content and restarts the countdown. The fade keeps running, and when it completes the handlers collapse the toast that was just shown.

I'll subscribe to Completed once, in the constructor, and track a _fadingOut flag. HideToast sets the flag before it begins the fade. The show path treats "fading out" the same as hidden: it clears the flag and runs the normal fade-in, which sets Opacity to 0 and begins the fade-in storyboard. The single handler collapses only if the flag is still set. I prefer this to unsubscribing in HideToast or checking opacity, because one flag covers both the handler buildup and the revival race. I still need to confirm whether starting FadeIn on the same element replaces a running FadeOut, so that its Completed still fires.

Tests should check three things. A show issued mid-fade leaves the toast Visible after the fade would have finished. Repeated hide and show cycles collapse exactly once per real hide. A plain hide still ends Collapsed. Separately, the download error toast should use the item's SuggestedFileName rather than deriving the name from FullPath.